The MySQL stored-routine debugger is in the source tree but never reaches users. The provider only registers the debug engine, adds the "Deploy debug engine" command and hands out engines from GetService when PROVIDER_PARTS is defined, and the debugging code is not kept up to date with the current MySQL provider and tool APIs. MySQL users therefore get no debugging, even when a debugger service is present. It should be built and registered by default whenever a debugger service exists, so that routines can be stepped through. Connection, transaction and breakpoint handling should keep working as before.

Right now the provider's PublishServices and GetService wrap the debug-engine registration and creation in PROVIDER_PARTS. A normal build leaves the engine out completely. In that build the debugging sources are never compiled, so they have drifted from the current APIs. The runner sets cs.Pooling. It calls MySqlCommandBuilder.DeriveParametersInternal, conn.Kill and fConnection.Commit. It sets ParameterCheck on the internal command and refers to command types through a Common alias for JallaRel.DbTools.Controls.Common. The breakpoint class uses BreakpointStatus.Deleted and BreakpointStatus.Error. To drop the guard in the provider, all of these have to compile against what the provider and tools offer today.

I'd rather remove the guard and bring the debugger up to date than keep it behind a define. Behind the define it keeps rotting and nobody builds it. So the provider always registers MySqlDebugEngine and calls SetupUI when IDebuggerService is registered, and GetService returns a new engine for the engine's GUID. In the runner I switch to the string-builder indexer for "Pooling". Pooling still has to stay off, so that closing or killing the connection really ends a session that was in debug mode. Parameter derivation moves to the command's own DeriveParameters(CommandText) for both DEBUG_ON and the statement command. The commit goes through CommitTransaction, and the blocked-connection path calls Cancel on the cloned connection. The Common alias goes away in favour of the plain type names. QueryHelper loses its full qualification. Breakpoints map Deleted to Pending and Error to Invalid, and the unbind condition keeps its logic under the new names.

ParameterCheck is the tools' name for the provider's AutoDeriveParameters. I leave it off rather than setting it. The calls derive their parameters explicitly, and a second automatic derivation would add them twice. DEBUG_ON reads its first parameter back as the int result, so duplicates there would matter. I'll leave a comment saying why the flag is not set.

Edge cases need a look. I still have to confirm that Cancel on the clone ends the blocked session's work the way Kill did, and doesn't only abort the running query. Otherwise a stuck debug session could outlive Stop. After the run, the output-parameter display uses ParametersControl and ParametersForm, which aren't usable in this build. For now I fence that block with PROVIDER_PARTS so the rest compiles. That means output, input-output and return values won't be shown after a run until those types are available, which needs a follow-up. The input dialog before the run is unaffected. The rest of the debugging files and the resources they use probably need the same kind of API updates.

Tests should check a few things. DEBUG_ON and the statement command each end up with exactly one copy of every declared parameter. The connection string the runner uses has pooling disabled. GetService returns a fresh MySqlDebugEngine on each call for the engine GUID and falls through to the base otherwise. Registration happens only when IDebuggerService is present. A breakpoint starts as Pending, becomes Invalid on a DebugException during binding, and goes back to Pending after deletion even when unbinding throws.